The abstract hook for the "node not found" hang case takes the nearest point on curve A as an unnamed nullable tuple of a point and a double. Every override has to read it as Item1 and Item2, and nothing says which value is the distance. I want those two values named Point and Distance, so the hang checkers read clearly. Their results must not change.

HandleNodeNotFoundCase is declared abstract on the hang checker base and receives pointOnCurveA as a (Point3d, double)?. It is probably the closest point on curve A plus the distance to it. Because the elements are unnamed, the overrides in the lot line and right of way checkers fall back on Item1 and Item2. That is easy to misread next to the other doubles passed in, minGap and maxGap. Naming the elements Point and Distance in the base signature documents the meaning where it is declared. The runtime type stays the same ValueTuple, so callers that build an unnamed tuple still compile unchanged. I could introduce a small struct instead, but that is more surface than a rename warrants when the tuple already carries exactly the right data.

C# refuses an override whose tuple element names differ from the overridden member. So both derived checkers need the same names in their HandleNodeNotFoundCase overrides, and they can then switch from ItemN to .Point and .Distance. The null case, meaning no point was found, keeps its meaning. There is no behavioural change to test beyond a clean build. The existing hang analysis results, including the ErrorType None result, should stay identical for the same inputs.